Run information sent from the core to the view sometimes arrives out of order or not at all. While the view is handling one item, a newly queued item can start a second dispatch worker. Items queued before a view attaches can sit until the core restarts. Detaching the view while an item is in flight can throw a null reference. Each item should reach the attached view once, in order, without stalling and without crashing on detach. Separately, FLOAT parameters are written with no value, and they should carry their parsed number like the other types.

Right now DispatchRunInformation enqueues under the runInfoQueue lock and starts a ThreadPool worker only when theIView is set and runInfoQueue.Count == 1. DoDispatchRunInfo dequeues under the same lock, then releases it and calls theIView.DispatchInfo, reading the field again outside the lock. StartCore queues a worker with no check at all. The comments treat "count is 1" as meaning no worker holds an item, and that assumption is wrong.

A running worker dequeues its item and drops the lock before the view callback runs, so the queue can be empty while the worker is still busy. If the next item then arrives, the count is 1 and a second worker starts. Two workers drain the same queue in parallel, and the view can see items out of order or concurrently. The reverse case also fails. If items piled up while no view was attached and a view then attaches, the next enqueue leaves the count above 1, so no worker starts and everything waits for StartCore. The unguarded StartCore worker can also run alongside one that is already active. Finally, the view field is read after the lock is released, so a DetachObserver in between leaves it null.

Queue length cannot tell me whether a worker is alive, so I'll track that directly with a bool guarded by the same runInfoQueue lock. Whoever queues a worker sets it, and that happens in both DispatchRunInformation and StartCore. The worker clears it only inside the lock, at the moment it decides to exit. An enqueue that sees the flag clear therefore always starts a fresh worker, and one that sees it set can rely on the running worker picking the item up. The worker also reads theIView into a local inside the lock. If the view is null, it stops without dequeuing, so items stay queued for a later attach. A local view means a detach after the dequeue only affects later items, and the callback still runs outside the lock. I'll update the comments that describe the old count rule.

On the FLOAT side, the switch over SqlDbType has no Float case, so tempValue stays null. I'll add a case that parses the text with Double.Parse, the same way Int is handled. It uses the current culture and throws on malformed text before anything is written. Whether callers format float text to match the current culture probably still needs a look.

Tests should pin down several cases. While one DispatchInfo call blocks, further enqueues must not start a second concurrent call, and the items must arrive in order. Items queued with no view must drain after a view attaches and one more item arrives, or after StartCore. Detaching the view mid-drain must not throw and must leave the remaining items queued. A FLOAT parameter must be written with its numeric value.